Inside the BusinessCommon code, the short references to BaseBusiness, RemoteHelps and Cache.CacheService no longer bind reliably to the BusinessFramework types they are meant to reach. That can break the build or pick up the wrong type. XMPP login, the online check, the ribbon module matching and resource caching all depend on these calls. Every such reference should unambiguously reach the framework types, with no change in runtime behaviour.

In this XMPP class, Login, CheckIsOnline and one more method that wraps the call in a try/catch all fetch settings through BaseBusiness.XmppBiz.GetXmppInfoReq(false). Login and CheckIsOnline retry once when the result code is 152201. C# resolves a simple name like BaseBusiness by walking outward from RalmeNix.BusinessCommon.Xmpp through RalmeNix.BusinessCommon and RalmeNix, and only then through the using directives. Probably something now shares that name closer in, or two imports collide, so the short name can be ambiguous or bind to the wrong thing. The same problem affects RemoteHelps in the ribbon code and Cache.CacheService in the cache service.

I could add using aliases, or rename whatever is shadowing the names. Qualifying each call site is smaller and local, and it makes the intended target explicit. BusinessFramework.BaseBusiness still resolves relative to RalmeNix, so it reaches RalmeNix.BusinessFramework, as long as nothing named BusinessFramework sits inside RalmeNix.BusinessCommon. That still needs a look. For Cache I use the full RalmeNix.BusinessFramework.Local.Cache path, because a partial path would be just as fragile there. The retry condition and the null checks stay exactly as they are. Other files in the project probably use the same short names and need the same treatment. A test should confirm that the solution compiles, and that Login and CheckIsOnline still call the framework's XmppBiz, retrying once on 152201.